Code outside the concrete EPIS and menu implementations only holds the shared interfaces, and those expose too little. The EIS file interface is empty, so a caller cannot initialize it, load or save its configuration, or read and change settings such as project name, criterion or groups. The EPIS info cannot report whether it is active or enabled, its local config or its blocking form, nor load or manage its signal file. Menu items expose only their action name. View groups cannot be edited. Callers need all of this through the interfaces, without knowing the concrete types.

Today IEisFile is an empty marker interface. IEPISInfo gives only Config, StructuredBOMProperties and EisFile. IHpDMenuItem exposes just ActionName, and IStructuredBomViewGroup is read-only: Criterion, ExternalGroupName, Output and Properties have getters only. The config interface that carries Filter, StoreAllExternalGroupnames and UseCriteronAsExtGroupName has no property lists. Any code that needs more has to cast to a concrete class. The interfaces probably live in a common assembly precisely so that callers do not depend on the implementing assemblies, so casting works against that.

I will widen the interfaces rather than add helper methods or casts at each call site. IEisFile gets Initialize, plus LoadConfig and SaveConfig, each taking a path and a versionIndependent flag, plus the settings: Groups, ProjectName, ShowDialog, QuadatoCriterion, SumUpParts, SendAllGroups, CriterionFilter, ExternalMainName, ListOfGroups, ListOfGroupsSpecified and AutomaticCableLengthMapping. ListOfGroupsSpecified stays get-only. Its name suggests the serializer's "specified" pattern, so it should follow ListOfGroups and not be set directly, but I still need to look at the implementation to be sure. IEPISInfo gains LocalConfig, IsActive, IsEnabled, AppFormBlocking, Load, WriteSignalFile and DeleteSignalFile. IHpDMenuItem gains ActionParameter, Visible, the two localized texts and PictureFile. The config interface gains PropertyList and GroupPropertyList, and the view group properties get setters so that Groups can be edited and written back.

Every class that implements these interfaces now has to provide the new members with matching types. The view-group setters are the part most likely to break, because an implementation may only have getters today. AppFormBlocking ties the common interfaces to System.Windows.Forms, so that project still needs a check that it references the forms assembly. Groups is typed as a List of IStructuredBomViewGroup. An implementation that holds a concrete list probably needs adapting, which also needs a look.

A test should load an EIS config through IEisFile, change a few settings and a group's Criterion and Output through the interfaces, save it, reload it and check that the values round-trip. A second check should confirm that ListOfGroupsSpecified follows ListOfGroups. A third should confirm that a menu item's new properties come back from the concrete item unchanged.